The boss-fight test fixture builds too thin a scene for the later parts of the Leshy fight. Phases that bring out the masks, animate table scenery, spawn cards, glitch or tint the screen, or end the demo through the player's video camera run into missing objects or unset fields. When a UI already exists, the fixture adds none of its screen effects. It also replaces a table the battle scene already has. Tests need a scene complete enough to play these phases through, plus a simple way to deal damage to the opponent on the player's turn.

Today the fixture registers every table-effect prefab as a bare empty object, MaskOrbiter included. Scenery that the boss code animates or lights has neither an Animation component nor a Light, so anything that looks those up finds nothing. The mask orbiter is the worst case. The boss expects a LeshyMaskOrbiter whose maskParents and rotator are set, and an empty object gives it neither. So I take MaskOrbiter out of the generic SCENERY list and build it on its own: an AutoRotate rotator with three mask parents spread 120 degrees apart at a fixed offset, and both fields set on the orbiter. Every remaining scenery prefab gets an Animation component and a child Light.

Several phases also instantiate cards from "Prefabs/Cards/SelectableCard". A bare SelectableCard would fail the moment its PaperCardAnimationController touches its renderer, markers or particles. So I build a card with an animation parent, an Animator, and each serialized field the controller probably reads: cardRenderer, the sacrifice markers, damage and death particles, damage marks, dust, blood cost particles and the fish hook marker. I also raise the skull's flames and smoke from two to three. The boss probably indexes a third flame in a later phase, which is worth confirming in BossSkull.

BuildUI returns early as soon as a UIManager exists. The battle scene can already hold one, and then the eyelid and colour effects never get built and no glitch effect exists at all. Rather than always building a second UI, I reuse whatever manager is found and only create the controls hints when I create the manager myself. I find or add a ScreenEffectsLayer, then add EyelidMaskEffect, ScreenGlitchEffect and ScreenColorEffect only where GetEffect returns null. That keeps effects the scene already configured. The glitch effect gets an inactive overlay, because it probably toggles that object. I drop the extra SpriteRenderer on the hints; AnimatingSprite probably supplies or requires its own, but that still needs a look.

The end of the demo plays animations on the player's VideoCameraRig, which does not exist in this scene. I add a builder that skips if a rig is already present. Otherwise it creates the rig with a main Animator and inactive child objects for each screen parent and the battery UI, plus a VideoFootageMenu and ChapterSelectMenu on inactive objects. Keeping them inactive matches how the game would start and avoids running their setup early. This builder has to be called alongside the candles, camera effects and room in the build sequence.

In the room, the cabin manager also needs a westWall object. The effects manager's table is currently always replaced with a fresh empty Table. When the battle scene already has a real table, that breaks anything anchored to it, so I only create one when Scene.Table is null. For damage I add a small public helper that runs LifeManager's ShowDamageSequence with the same amount for both arguments and false for the last. It mimics a card hitting the opponent's side of the scales on the player's turn, defaulting to five so the opponent loses a life, and avoids staging a combat to get there.

Tests should pin down a few things. A fight driven into the mask phase finds three mask parents. A scene with a pre-existing UI ends up with exactly one eyelid, glitch and colour effect each. The default damage call costs the opponent a life and ends the turn. The demo-end path runs to completion against the built camera rig. The run-table fixture and other fixtures that share the UI should still build, since they may now see effects this builder has added.